The explorer's car test currently has to patch the garage prefab's animator through reflection, swapping in the discovery_right clips, before it can time the drive out and back. The garage prefab should ship with working car animations, so the test runs against the real prefab without patching anything.

Right now TheExplorersCarDrivesOutAtWorkAndBringsItsHaulBack takes AICar 4, finds the "discoverycar" child's Animator, and writes into the private m_Clips field of its RuntimeAnimatorController through reflection. It replaces that field with discovery_right and discovery_right2 loaded from Resources, then calls car.SetAnimatorInfo(). The comment explains why: the prefab's car animations can't ship, and these 1 s clips are what time the drive out and back. So the test passes against a patched animator, not against what players actually get.

The better fix is to give the garage prefab's discoverycar Animator a controller that ships with proper clips. Then the test can take the car as it is and drop the reflection block along with the System.Reflection import. I still need to check that SetAnimatorInfo runs during normal setup, so clip lengths get read without the test calling it. The rest of the test stays as it is: the 8-18 schedule, car state 3 when it drives out and 7 once it is back after 18, and the night guard warm-up. It should still confirm the car leaves and returns at those hours using the shipped clips.